The shield sync handler no longer compiles because it still refers to the old shield-type enum on CharacterStatus. That enum is gone after the CharacterStatus API change. The handler has to use the current shield categories, so that a player's normal and advanced shield points from the server still land in the right slots.

When the message carries a shield array with at least two entries, this handler calls SetPlayerShieldPoint for msg.rid twice. Element 0 is passed as NormalShield and element 1 as AdvancedShield, both taken from CharacterStatus.emShieldType and cast to int. A null or shorter array leaves the values unchanged. CharacterStatus now keeps its type enums inside PlayerStatus, the same way AliveState is used elsewhere in ClientData. So the references to emShieldType no longer resolve. My reading is that EnergyType.SEP corresponds to the normal shield and SBP to the advanced one, which keeps the index-to-slot order.

I'm keeping the int cast and the length guard as they are. Only the enum source changes. I'm not adding a local alias, because I want this to match the other call sites being moved onto the nested PlayerStatus types. I still need to check that the int values of SEP and SBP match what SetPlayerShieldPoint expects as shield indices. A test should send a two-element shield array and confirm that each value ends up in the right slot. It should also confirm that a null array or a one-element array changes nothing.